The local flag that records a command-line override of the login mode is called `async_hack`. That name says nothing about what it does, and it reads like a leftover workaround. Give it a name that says it forces normal, user-table login. Behaviour must stay exactly the same.

Right now the login routine goes through Environment.GetCommandLineArgs(). Each argument is lowercased and stripped of spaces. If one equals "bejelentkezesmod=0", the loop sets `async_hack` to true and breaks. Then, when either ProgramSettings.HWSParameters.BejelentkezesMod.Value is 0 or that flag is set, bejelentkezesiMod becomes BejelentkezesiMod.Normal. Nothing here is asynchronous. The flag only means the user asked for normal user-table login whatever the hardware setting says, so the current name misleads anyone reading the condition.

I'm renaming it to `forceNormalLogin` in all three places: the declaration, the assignment in the loop, and the condition. The flag is a local, so nothing outside this method should refer to it. The non-short-circuit `|` and the matching logic stay as they are, so behaviour does not change. A test should confirm that passing "BejelentkezesMod = 0" in any case still selects Normal mode even when the hardware setting is nonzero.